When a map drag is released with purely vertical motion, the inertial glide goes wrong. A horizontal component of zero makes the scale factor 0/0, so the camera movement becomes NaN and the glide breaks instead of easing to a stop. Vertical flicks should glide and slow down smoothly, just like horizontal and diagonal ones.

Right now the glide runs while prevousMovement.sqrMagnitude is above 0.1. It reduces prevousMovement.x toward zero by Abs(floatDrag.x) times Time.unscaledDeltaTime, clamps it to zero if the sign flips, and divides the result by the original x to get a factor that scales the whole vector. When x is exactly 0 this fails. Mathf.Sign(0) returns 1, so x2 comes out as a small negative number, the sign check clamps it to 0, and the division is 0/0. That gives NaN, which is then multiplied into prevousMovement and sent to GameEvents.Instance.MoveMapCamera.

I don't want to add an epsilon guard or a separate code path. Instead, when x is zero I run the same shrink-and-scale logic on the y component, using floatDrag.y as the deceleration rate. The ratio stays well-defined and the shape of the existing code doesn't change. A small nonzero x still goes through the x path; that can give a ratio of zero, but it stays finite. Tests should check three things. A pure-vertical vector keeps x at 0 and reduces |y| by floatDrag.y·dt. A vertical glide clamps to zero on a sign flip. Horizontal behaviour stays the same, for example x 10 with rate 100 and dt 0.02 scales by 0.8.